When a combo argument is cast to another value type, looking up the member for a given value ignores that value and always uses the source argument's current value. It also throws when nothing matches. Lookups should find the member matching the value passed in, and return null when none matches.

In `Cast<T, R>` the value-to-member lambda accepts `value` but never uses it. It scans `self.AllValues` for the member whose `Value` equals `self.Value`, then casts that member to R. Every lookup on the cast argument therefore returns the member for whatever the source currently holds, whatever is asked for. When nothing matches, `FirstOrDefault` yields null and the following `.Cast<T, R>()` is called on null. The current doc comment says this throws. Callers that resolve a new selection or a stored value get the wrong member.

The incoming value is already an R, so I convert the members first and compare the converted `Value` against `value`. Converting `value` back to T is the other option, but no way to do that is shown. A missing match now yields null rather than an exception, and I update the doc comment to say so. The `TypedArgument<T>` cast precondition stays as it is. A test should cast a combo and look up a value that differs from the source's current value, expecting the matching converted member. It should also check that an unknown value returns null.